In the code that computes how far a placed item must be lifted so its lowest bounds corner sits on the anchor, one local variable is named `shelf`, but it holds a mesh corner in the item's own local space. The misleading name makes the placement maths harder to follow and review. It should be renamed to say what it holds, with behaviour unchanged.

The loop walks the eight corners of each filter's local bounds. It takes each corner to world space through the filter's transform, then back through `item.transform.InverseTransformPoint`, so the item's current rotation drops out. It multiplies the result by the item's `lossyScale` and rotates it by `rotation`, keeping the minimum y in `lowest`. The variable holding that intermediate point is called `shelf`, which suggests the surface being placed on, not the item's corner. I'm renaming it to `itemLocalCorner`, which matches what the surrounding comments already describe.

This is purely a rename: the expression assigned and the way `lowest` is updated keep the same arithmetic. The name is local to the corner loop, so nothing else in the file refers to it. The same naming cleanup is being done in other files. No test is needed beyond checking that the lift values come out the same as before.